In the product service proxy, calls that check a single task response by index fail to build: the existing overload forwards to a version that also takes ignored error codes, and that version does not exist. Add that version, so that a caller can tolerate chosen error codes on one task response, as the multi-response check already allows.

The overload of CheckTaskResponse<T> that takes only a response and an index already calls CheckTaskResponse<T>(response, index, new int[0]), but no overload with an int[] ignoredErrorCodes parameter exists. There is a plural CheckTaskResponses<T> with that parameter that checks a whole list against an expected count. I want a single-item version that matches it. It throws ProductServiceProxyException with InvalidResponse if TaskResponseList is null or holds no more than index entries. It throws GetException(taskResponse.Error) when the item has an Error whose ErrorCode is not in the ignored list. Last, it casts the item to T, and a failed cast is treated as InvalidResponse too.

Edge cases: a null entry at that index skips the error check and then fails the cast, so it becomes InvalidResponse. An ignored error that sits on a correctly typed response is passed through to the caller. The Contains call on the array probably relies on System.Linq being imported, and that still needs checking. Tests should cover a short list, an ignored error code against a non-ignored one, and the wrong response type.